The methodic storage tests build graphs with no components, because graph components could not be created in the test environment: their default colour depended on WPF colour types. As a result, nothing checks that graph components survive a save and load, that a component removed in an edit is deleted from the database, or that removing graphs or the methodic leaves no component rows behind. Colours can now be used in the tests, so the round-trip test should include real graph components, with both a default and an explicit colour, and cover them through edits and removal.

The storage round-trip test builds a methodic in a loop over `i`. Each pass adds tests, channel settings, filter parameter values and a graph. The graph has only `Name1` and `Designation`. A comment explains why: a graph component's default colour needs the colour type, and that type was not usable in tests. The save-and-load checks therefore only prove that bare graph rows round-trip. The same gap probably exists in the calculator-generation tests, which also build an empty graph.

Colour values from `System.Windows.Media` are now usable in the tests, so I want the test to exercise the real shape of a graph. Each graph gets two components. The first is a Line with no colour given, so its default colour comes from the component itself and must be written and read back unchanged. The second is a Points component with an explicit `StrokeColor` from `Color.FromArgb(128, 0, 100 + i, 255)`. The alpha of 128 checks that the alpha channel is not dropped or forced opaque. The green byte depends on `i`, so the graphs have different colours and a mix-up between them would show. Different `E_GraphComponentType` values check that the type is stored too.

I compare the components through the existing `Xml(md)` against `Xml(loaded)` comparison instead of adding field-by-field asserts. The serialized form already covers every property, including the colour. The `Links` comparison covers references. The test stays short, and a new property on the component is covered automatically.

The edit step already moves a source, clears a test and drops a channel before saving again with no uploaded file. I also remove the first component of the first graph there. This shows that the save deletes a component missing from the object model, not only that it inserts new ones. The reloaded methodic should then match the edited object as before.

The row-count helper maps "Table.Column" to the parent ids that should own rows. For components that key is `GraphComponent.IdGraph` over the methodic's graph ids. Once it is added, the leftover-rows check also covers components after graphs are dropped or the methodic is removed, so orphaned component rows would fail the test. Later in the test one graph is kept, so the expected kept counts grow from three to four values. The component count of 2 sits between the graph count and the channel count, matching the order of the lookups.

Edge cases I still need to check: whether the Line's default colour serializes the same way as an explicitly set one, and whether the store's colour encoding keeps all four bytes. I also need to confirm that removing a component by position does not shift ids in a way the store misreads. What the test must pin down: components round-trip with type and colour intact, a component removed in an edit is gone after reload, and removal leaves zero component rows for deleted graphs and exactly two for the one kept.